The combat and data tests still assume the throwable skill item is SkillInfo_01 in the first item slot and the 30 % heal is SkillInfo_02 in the second. The skill items now sit the other way round, so the tests check the wrong items and slots and need to match the current layout.

The mission test clicks war_01_item_bg_01, waits, and expects the first wave dead with SkillInfo_01 still at count 2. A second click during cooldown must not throw. It then clicks war_01_item_bg_02 and expects currentHp to rise from 100 to 190, a gain of 90 that is 30 % of 300. The data test matches this, reading num 0.3 from SkillInfo_02 and expecting the package reward to leave 8 of SkillInfo_01. The heal now probably lives in SkillInfo_01 and the throwable in SkillInfo_02, with the UI slots following the ids, so every assertion points at the wrong item.

I'll swap the ids and slot names in the mission test: slot 02 with SkillInfo_02 for the throw and cooldown checks, and slot 01 with SkillInfo_01 for the heal. The timings, the count of 2 and the hp arithmetic stay unchanged. The data test changes the same way: 0.3 is read from SkillInfo_01 and the package count of 8 from SkillInfo_02. I'm not renaming the slot objects to keep the old mapping, because the tests should follow the data. I should still check that the slot-to-skill wiring really maps bg_01 to SkillInfo_01.